When a delivery-note line is synced as a new invoice line, the record we keep linking it to Sage stores a random guid in LineasPosicion that matches no Sage line. Later lookups of the created line by that id fail. The link record needs to carry the same line id that the new import row hands to Sage, so the two stay tied together.

Today, when there is no existing destination, the mapping code builds a TmpIME_LineasDocumento. It sets CodigoEmpresa, an empty SerieDocumento, a NumeroDocumento from GetDeliveryNote and an Orden from GetNextInvoiceOrder, but it leaves IdDocumentoLin unset. Later, when the link record is saved, invoice.LineasPosicion gets a fresh Guid.NewGuid(). The comment there even says no Sage line has that guid yet. So the stored position id and the line id that Sage ends up with from the import row have nothing to do with each other. Anything that later tries to find the Sage line through LineasPosicion will probably miss.

The fix is to create the id once, at the point where the new import line is built, by setting targetInvoiceLine.IdDocumentoLin to Guid.NewGuid(). Then the link uses newInvoiceLine.IdDocumentoLin in place of a second random guid. I generate the id when the line is built and not when it is saved, so the import row and the link are sure to share one value. I still need to check that the import process really keeps IdDocumentoLin and does not assign its own. In the update branch (destination not null) IdDocumentoLin is not assigned, so I should check whether that path also reaches the LineasPosicion assignment. If it does, it would pass along whatever value the line carries. A test should create a line from a delivery note with no destination and assert that LineasPosicion equals the import row's IdDocumentoLin and is not Guid.Empty.